The test scene cannot yet exercise the emblems' strikes and ultimates (J20). Only the spell test has a fire emblem, which it builds itself, and that emblem gives only its weapon buff. The ice and vampire emblems do not exist in the scene. Nothing the fire wall, inferno, frost nova or death breath spawns is set up. A frozen unit does not burst.

The scene should provide all three emblem pickups and every spell's projectile and ground effect, so that tests can pick up an emblem, smash and cast, and check who gets hurt, frozen or infected.

Walking into a pickup should be one shared test action.

The scene setup places the level's pieces and ends with the dark mage's tower. It knows nothing about emblems. The spell test builds a fire emblem by hand: a child "Emblem" under the EmblemOfFire prefab, with a trigger BoxCollider, an AudioHandler, a single TriggerOnUse FireWeapon source buff and a CollectableBuff kept in the inventory. The drop tests keep their own private WalkInto, which sends OnTriggerEnter and runs a frame. Anything else a spell needs comes from the asset library as a bare prefab. That includes each projectile, the ground it lays and the bursting unit. None of them carry the colliders or components the game would give them.

The emblem tests need all three emblems, and each one must carry more than the weapon buff. Melee hits have to hand the victim a second buff: burning for fire, frost for ice, infection for vampire. So I am moving emblem construction into the scene and making it take a name and a pair of buff types. The weapon buff is a transport buff pointing at index 1. The TriggerOnMeleeAttack buff at that index has value 30, tick interval 1 and lifetime 3. These numbers are picked only so the code paths run. The code itself is said to set the frost's and the infection's times. I could keep per-test builders as the spell test does now. But three emblem builders plus the projectiles would be copied into every file that needs them, and the scene already owns the level's prefabs. The spell test then simply takes GameScene.Prefab of EmblemOfFire, and its assertions stay as they are.

Each spell projectile is the emblem's "_Projectile" prefab with a trigger BoxCollider. It gets the spawning component its shape suggests. The fire wall uses LineSpawnProjectile, which lays fire patches. The fire and ice ultimates use CircleSpawnProjectile, which gives the inferno's flames and the frost ring. The vampire breath uses MultiSpawnProjectile. Whatever a projectile spawns is made by one shared helper. That helper creates a fresh prefab with a TriggerOnRange buff: range 1.5, value 30, lifetime 6, continuous. It also adds a GroundEffect that lasts 2 s unless the projectile overrides it. Being continuous, the buff is renewed each frame a unit stays inside, so the 30 life is taken over 6 s. The BurstingUnit prefab gets its Bursting component, so a frozen unit leaves its burst.

The layer mask is the edge I have to get right. If it were open, the ground would buff whoever stands in it, including the player. The death breath starts a step ahead of him, so it would still catch him: he would be infected and then killed by the execution. The mask therefore holds only the "Enemys" layer. I still need to check that the troll the tests spawn is actually on that layer; otherwise nothing will be hit and the tests will fail.

Walking into a pickup moves to Play, next to Press, and keeps the same body: OnTriggerEnter with the drop's child collider, then one frame. The drop tests and the spell test switch to it, and their private copies go.

The tests should check the following. A fire-wall smash burns a troll 6 ahead along the look and leaves one 6 behind at full life. The inferno ring hurts four trolls placed 3 away on each side. A frozen mob bursts at the strike, and the frost nova freezes everyone around for its time. The breath should reach enemies but never the player. Every run should leave no "Exception" in the log.